The receipt QR image and the data image can appear more than once, or the layout can break, because they get added to their layouts again on every property change after they finish loading. Each image should be added once it has loaded, and only once.

Both handlers listen to the image's PropertyChanged event and add the image as soon as IsLoading is false. The receipt_QR_image handler adds it to Children, and the imgData handler adds it to dataLayout.Children. PropertyChanged fires for any property, so every later change after loading runs the add again. The existing comment says so: the same child can be added more than once. Adding a view that is already a child probably throws or duplicates layout entries. Either way it is wrong.

I keep the event-driven approach and guard each add with a Contains check on the target collection. I could unsubscribe the handler after the first add, but the lambdas are anonymous, so removing them would need restructuring. The Contains guard is smaller and keeps later property changes harmless. I also update the comment to match the new behavior. A test should raise several property changes after loading finishes and assert that each image appears exactly once in its layout.